The barcode drawing code repeats the same check-character logic in several symbologies. The "ten minus sum mod ten" digit is computed separately in three places. In four encoders, appending the check character to the encoded text, and to the label only when ShowCheckDigit is on, is written out by hand each time. The copies could drift apart, for example if one encoder stops honouring ShowCheckDigit. This should be a pure cleanup: every barcode type must produce exactly the same bars and the same label text as it does today.

Today the Mod10 helper sums digits with weights 3 and 1 from the right and returns '0' plus (10 - s % 10) % 10. Two other encoders compute that same expression inline. One doubles alternate digits and adds their digit sums; the other simply sums digits and accepts only lengths 5, 9 or 11. Separately, Code 39 (using C39Chars[sum % 43]), the digit-based encoder guarded by checkSumm (which calls Mod10), and those two inline encoders all repeat the same three lines: build a check char, add it to text, add it to label if showCheckDigit. No behaviour is wrong. The duplication is the problem.

I'll split this into two small private helpers. One is a static one that maps a weighted sum to its closing digit; Mod10 and the two inline computations will call it. The other appends a check char to text and conditionally to label, and it takes text and label by ref because both are locals or parameters being built up. It has to be an instance method, since it reads the showCheckDigit field. I'm keeping the summing loops where they are. Each symbology weights digits differently (3/1, doubled digit-sum, plain sum, mod 43), so folding the summation into one helper would need a strategy parameter that hides more than it saves. Only the final reduction and the append step are truly common.

The edge cases are about preserving order and guards. The check char must still be appended before the text is turned into bars, and Code 39 must still wrap the text in '*' after the check is added. The checkSumm conditions stay exactly where they were. The Code 39 check char comes from the 43-character table, not from the digit helper, so only the append helper applies there. In each encoder that uses ref label, I need to confirm that label is assignable in that scope (a local or a field-backed variable) so that passing it by ref compiles. That still needs a look.

Tests should pin down, for each affected symbology, the encoded bar widths and the label with ShowCheckDigit on and off. They should include inputs whose sum is already a multiple of ten, so the check digit is '0' rather than ':'.